The bonus details register query builder in the data layer holds its sort clause in a local variable whose name, binaxy_strordr, says nothing about what it holds. Readers have to trace the switch to understand it. It should be renamed to describe its role as the ORDER BY clause, with the generated SQL and the sort behaviour left exactly as they are.

In Get_BonusDetailsRegister_ChBx1, a switch on OBJ.IntegerValue1 sets a string to one of four ORDER BY clauses: code for 0, name for 1, rank for 2, joining date for 3. Any other value falls back to code. That string is appended after whereClause at the end of the big concatenated SELECT. The neighbouring locals already carry descriptive names (empTypeCondition, bonusModeSubquery, whereClause), so binaxy_strordr is the odd one out, and its meaning is unclear from the name alone. I'm renaming it to orderByClause to match that style. This is a pure rename, so every assignment in the switch and the single use in the final concatenation must change together. Nothing else in the method should move.

I'm doing the same kind of cleanup in the labour-welfare yearly return query, where DO_STR actually holds the optional WHERE filter on employee type. There I'm renaming it to WHERE_STR and keeping that file's uppercase convention rather than restyling everything.

Behaviour doesn't change, so the check is that the method compiles and that the SQL text for each IntegerValue1 case, including the default, is byte-identical to today. Comparing the generated strings for cases 0 through 3 and one out-of-range value would pin that down.